When an element with an Animator pulsates, its scale drifts over time instead of oscillating around its intended size. This happens whenever the animator does not rewrite the scale every frame. The pulse should stay anchored to the last scale the animator actually set, so elements don't creep larger or smaller.

With an Animator present, the update sets scaleOrigin to RT.localScale every frame and then, when pulsing, writes a Lerp between scaleOrigin * minScale and scaleOrigin * maxScale back to RT.localScale. This works only if the animator overwrites the scale each frame. If the animator leaves scale alone, the next frame reads our own pulsed value as the base and multiplies it again, so the scale compounds and drifts. To separate the two writers, I'll remember the scale I last wrote in a new lastPulsedScale. If RT.localScale differs from it, the animator (or something else) changed it, and I take that as animatorScaleOrigin. Otherwise I keep the previous origin. I'm choosing this over freezing the origin once, because the animator may still legitimately animate scale.

There are some edge cases. Both new fields start at Vector3.zero, so on the first frame any nonzero scale is captured as the origin. Vector3's != is an approximate comparison, so an animator write that lands very close to our last pulsed value would be missed, which seems acceptable. A test should run many frames with an Animator that never touches scale and check that the scale stays within origin*minScale and origin*maxScale. It should also check that a scale the animator does write becomes the new base.